The test helpers for replaying a level each start the level themselves from the menu. So whenever a test needs to replay a level after "Try Again", "Start" or "Next Level", it has to fall back on a near-copy of the helper that skips the menu step. These copies have already drifted: one of them asserts Game Over inside itself. I want a single way to play through a level, whether it was reached from the menu or from a restart.

Right now CrashThreeTimes calls StartLevel(2) and then drives into the rock, the log and the beetle. The shared PlayToGoal(level) works the same way: it calls StartLevel(level) before it drives to the goal. A restart doesn't go through the menu, so it can't use these helpers. That is why CrashThreeTimesAgain and PlayToGoalFromStart exist. Each repeats the driving steps with small differences, and CrashThreeTimesAgain also checks Game Over inside itself, which hides that check from the test. The root problem is that the helpers mix two jobs: getting into the level, and playing it.

I'll take StartLevel out of both helpers. Each one will then start at the point where the countdown ends. PlayToGoal loses its level parameter, and every caller calls StartLevel(n) itself before the helper runs. In the restart paths, the test does "wait 3.5" itself and then calls the same helper. I'll delete both duplicates, and the Game Over assertion moves into GameOverStopsTimeAndOffersTryAgainOrTheMenu, where the reader can see it. Adding a flag such as "fromMenu" would be the other way to do it, but that keeps the two jobs tangled together. One catch is that StartLevel presumably already covers the countdown, since the helpers used to drive straight after it, while the restart paths need the explicit wait. Also, the first crash in CrashThreeTimes is DriveTo(21), a step CrashThreeTimesAgain skipped. I need to check that the replayed run still ends in Game Over with that step included.